Reopening the report info dialog does not size its scroll area for the new text. The first opening works, but later openings can get stuck or use a stale height. Each opening should measure its own text so the scroll length fits.

Today the coroutine waits for m_textObj to be active, adds a BoxCollider, and waits until the collider's bounds have height. It then reads that height and disables the collider, leaving it on the object. Every read goes through GetComponent<BoxCollider>(), which returns the first collider found. On a second opening a new collider is added, but the reads probably hit the old, disabled one. A disabled collider most likely reports empty bounds, so the loop can spin forever and ContentLength never gets set. Colliders also pile up with each opening.

I'll keep the reference that AddComponent returns, read the bounds from it, and Destroy it once I have the height. Re-enabling the old collider instead would keep a box fitted to the earlier text. A fresh one, added when the current text is in place, fits what is shown now. Destroy is deferred, which is fine because the height has already been read by then.

A test should open the dialog twice with texts of different lengths. It should check that ContentLength follows each text's height minus localPosition.y and that no BoxCollider is left on the text object.